Ranks restored from the cache after a restart cannot be written back out: they have no JSON, so when more pages load and the rank list is cached again, the restored entries are lost or broken. Cached ranks should survive repeated restarts intact.

Today PeldeLixRank keeps its json only when built through the JSON constructor. The cache path uses the parameterless constructor and then Init(JSONObject), which copies the fields but never stores the object. So ToJSON returns null for every rank restored from cache. The first restart looks fine, but once another page loads and the list is cached again, the restored entries probably serialize as null. The fix is to assign this.json inside Init(JSONObject) before it delegates to the field Init. I could rebuild a JSONObject from the fields in ToJSON, but keeping the source object is simpler and keeps any keys the fields do not cover. Ranks built only from their fields still return null, and the doc comments should say that.

A test should restart and confirm 30 cached ranks. It should then load the next page from cached[29].pageIndex and take the server down. Offline, all 45 should come back, and a request for a page past them should be rejected. After a second restart, the first page should hold the top 30 scores in descending order.